Closing a prospect and picking Save or Save As in the prompt closes it even when the save never finishes. If the user cancels the Save As dialog, or the save fails, the prospect is removed and the unsaved work is lost. The plain Save and Save As commands also run on a background thread even though they show a file dialog, which is unreliable in WPF. Separately, when a new prospect's unit settings are set up, the equivalent resource should come from the allowed-units object actually assigned to the prospect, not straight from the app's custom config.

In the close handler, when the prompt returns 0 (Save), the code calls saveProspect(result.prospect) and ignores its bool result. It then removes the prospect from ResultsViewModels, schedules an engine reset and removes it from the app's Prospects. The Save As branch (result 1) does the same with SaveAsProspect. So a cancelled SaveFileDialog or a failed write still closes the prospect, and the existing comment admits this. Both methods already return bool, so the caller only needs to respect it. If either returns false, I return before any removal or reset, and the prospect stays open with its state untouched. The code after the removal in each branch probably needs no change, since it is skipped entirely on the early return.

The command paths saveAsProspectAsync and saveProspectAsync wrap the same calls in Observable.Defer with SubscribeOn(RxApp.TaskpoolScheduler). SaveAsProspect shows a SaveFileDialog, and saveProspect can probably fall through to Save As when there is no path yet. A WPF dialog on a thread-pool thread is the wrong apartment and has no owner window. I could marshal only the dialog call back to the dispatcher, but the whole save touches UI-bound view models, so subscribing on RxApp.MainThreadScheduler is the simpler and more consistent fix. The close handler already calls these methods synchronously, probably on the UI thread, so both paths end up behaving the same. The catch is that long saves now block the UI. That is acceptable because the dialog is modal anyway, but I should check whether anything subscribing to these observables assumed it was off the UI thread.

In the new-prospect setup, AllowedUnits is assigned with a null-coalescing fallback to a fresh AllowedUnitsModel. The next line reads LockedEquivalentResource from the custom config's AllowedUnits directly, so a null there throws before the fallback helps. Reading from prospect.Config.ProspectUnits.AllowedUnits uses the object just assigned. When the config value is not null this is the same instance, so normal behaviour does not change. I will update the comment to match.

Edge cases: the user cancels Save As from the close prompt, and a save that throws rather than returning false. The second still escapes as before, and it needs a look whether saveProspect catches internally. The Discard branch and the cancel result are unaffected.

Tests should pin down four things. A false result from either save leaves the prospect in both ResultsViewModels and Prospects, and no reset is scheduled. A true result removes it as before. The save observables run on the main-thread scheduler. A custom config with null AllowedUnits no longer throws when the equivalent resource is initialised.